When a new AppInstaller is written with a main package and an unset value like HoursBetweenUpdateChecks, the output XML carries that attribute as an empty string (HoursBetweenUpdateChecks=""). An empty attribute is not a valid setting and makes the file noisy or rejected. Unset or empty values should produce no attribute at all.

Today the shared SetAttribute helper used when serializing AppInstaller elements skips only null values. Any property holding an empty string is still written, so the OnLaunch element of a freshly built AppInstaller comes out with HoursBetweenUpdateChecks="". The existing test even pins that down by asserting the attribute equals the empty string, which encodes the wrong behaviour. The helper's summary already says a null value writes no attribute, so widening the check there to null or empty, via string.IsNullOrEmpty, fixes every caller at once instead of patching each property's writer. I update the doc comment to match.

Callers that really want an empty attribute would lose it, but an empty attribute value is probably never meaningful in this schema. The test is renamed to say that no empty attribute is written, and it should now assert that HoursBetweenUpdateChecks is absent on OnLaunch. It should also keep checking that UpdateBlocksActivation, Dependencies and MainBundle stay absent and that ProcessorArchitecture still reads "x86", so the set values still come through.